The window-sizing code that fits the browser window to the screen's work area has redundant casts. They clutter the code and trigger compiler and analyzer hints. They should be removed across the codebase so the warnings go away and the sizing logic reads plainly, with unchanged behaviour.

When the window is sized, the code computes workAreaHeight and workAreaWidth from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea, divided by dpiRatio. It then compares them with the requested height and with MinHeight. The integer WorkingArea value in each division is cast explicitly to double before the division. WorkingArea.Height and Width are integers, and dpiRatio is a double (probably, given how it is used). The division therefore already promotes to double, so the casts add nothing. The same kind of noise exists elsewhere. In the uploader's finally block, for example, fs is passed to DisposeHepler.DisposeObject through an unnecessary "as System.IO.Stream".

I am dropping the casts rather than suppressing the warnings, because the result is identical and the code is shorter. The one risk is that dpiRatio is not a floating-point type. If it were, removing the cast would silently turn this into integer division and truncate the work area, so I need to confirm its declaration before making the change. A check should pin down that workAreaHeight and workAreaWidth come out the same as before at a non-integer DPI ratio, such as 1.25, so the fractional result is kept.